The player state agents name animation clips in several inconsistent ways. Some use a file-local alias for PlayerAnimations, and others use a separate constants class that duplicates the enum values under different names. Clip references should go through PlayerAnimations directly, so there is one source of truth and a clip cannot be referred to under a mismatched name.

This state agent imports a using alias, AnimationClips, that points at PlayerAnimations, and casts AnimationClips.Idle to int when it calls PlayClip. Other agents use AnimationClipName, a static class of ushort constants that mirrors the enum. In it, Revive and JumpFalling both map to PlayerAnimations.Fall, and JumpStart maps to Jump. This indirection hides which clip actually plays. I'll drop the alias and write (int)PlayerAnimations.Idle here. The call arguments stay the same, and the controller is still cleared to null first, so a queued clip does not override the idle loop.

I'm referencing the enum directly, and not keeping the alias, because the alias adds nothing and the file is already in the Game.Gameplay.Players namespace. The same edit applies to the other agents. Where AnimationClipName is removed, each usage maps to the enum value it wrapped: Revive becomes Fall, JumpStart becomes Jump, JumpFalling becomes Fall. A test should confirm that each state still plays the same clip index as before.